When `LoadReader` throws on a Customer row, the `SqlDataReader` returned by `CustomerDataAccess` is never closed. This happens both in the single-customer lookup and in `MakeCustomerList`. The open reader, and probably its connection, stays held until garbage collection. The reader should be closed on every exit path, including when an exception is thrown, so repeated failures don't exhaust connections.

Right now the single-customer lookup calls `reader.Read()`, then builds a Customer and runs `LoadReader`, and only after that reaches `reader.Close()`. `MakeCustomerList` does the same after its `while` loop. If `Read`, the `Customer` constructor, `LoadReader`, or `collection.Add` throws, the `Close` call is skipped and the reader stays open. I'm wrapping the reading part in try/finally and keeping `Close()` in the finally. A `using` block would also work, but try/finally keeps the explicit `Close()` call and the existing return flow unchanged. It also matches what I'm doing in the sibling business classes for user, CalendarDetail, ProjectTracking, TaskLink, FlexType, ProjectType and Timesheet.

Return values stay the same: null when no row exists, and the collection unchanged when the result is empty. The exception still propagates to the caller, and a partly filled collection can remain after a failed row. The `MakeCustomerList` summary needs updating to say the reader is also closed when a row fails to load. A test should make `LoadReader` throw midway and assert that the reader is closed afterward, then repeat that for the single-row path.